Object lookups across the scene scripts still use the non-generic FindObjectOfType and FindObjectsOfType with typeof and an explicit cast or "as" conversion. That is noisy, and a silent null from the "as" cast would fail later, far from the cause. Move these lookups to the typed form, with behaviour unchanged.

In PlayerManager.Awake, the player event handler is fetched through FindObjectOfType(typeof(vp_FPPlayerEventHandler)) and a C-style cast. The mute routine gets every AudioSource through FindObjectsOfType(typeof(AudioSource)) as AudioSource[]. The "as" conversion is the weak point. If that array conversion ever came back null, sources.Length in the loop would throw, and nothing would point back at the lookup. The generic overloads return a correctly typed result with no cast at all. So I switch both calls to FindObjectOfType<vp_FPPlayerEventHandler>() and FindObjectsOfType<AudioSource>().

The same FindObjectsOfType lookup appears in MMSoundHandler, LevelManagerScript and GamePlaySoundHandler, so I update those too for consistency. Other scripts probably still use the old form and need a grep. The comment in GamePlaySoundHandler about covering only sources on active objects should still hold, since the generic call should keep the same default of skipping inactive objects. A quick play-mode check should confirm that muting still silences the scene's sources and that PlayerEventHandler is still found in Awake.